The project no longer treats Mono as a special case, but ClearErrors still explains its copy of the child controls as a Mono workaround. The comment should give the real reason, and clearing errors must still reach every nested control without failing part way.

ClearErrors recurses into each child of Control and then calls ErrorProvider.SetError on that child with an empty string. It walks a snapshot of Control.Controls, made with Cast(Of Control).ToArray(), and the comment blames Mono's ErrorProvider for adding an error window to the parent. That reason is wrong framing. For any child, the parent is Control itself, so SetError can change the very collection being walked. The snapshot has to stay. Only the explanation changes, and I can take the snapshot directly with Controls.CopyTo into an array sized from Count.

One edge case is a control with no children. In VB, Dim with an upper bound of Count - 1 equal to -1 gives an empty array, so the loop simply does nothing. A test should build a container with nested children that carry errors, call ClearErrors on it, and check two things: it does not throw, and every error is cleared.